The agent command handler works, but several of its local variables have meaningless names: str, str1, str2, str3 and flag. Because of this, the login, status and update branches are hard to read and review. In the status branch, for example, you have to trace which string is the posture state and which is the web gateway state. I want these locals renamed so that each name says what the value holds. Behaviour must stay exactly the same: the same output text, the same captured keys, the same login precedence and the same update result strings.

The handler branches on the command name. In the login branch it walks the arguments and collects tenant, email, apiKey and a fourth value, which is held in a local called str. That value is really the token given by "--token". It decides whether LoginWithTokenAsync runs, and it is passed into that call. Anyone reading the precedence check, "if !string.IsNullOrEmpty(str)", has to look back at the parse loop to learn that str means the token. The other three values already have proper names, so str is the odd one out.

The status branch is worse. str1 holds "On" or "Off", taken from loginState.SwgEnabled. str2 holds "Inactive", "Healthy" or "At Risk", taken from the nullable DpcCheckSucceeded. str3 is the whole multi-line status block. That block goes to OutputLogger.Instance.WriteLine and to AgentCommandHandler.Logger.Info. str1 and str2 are then reused in the Capture calls for "SWG" and "DPC". With numbered names it is easy to swap the two when editing the format string or the captures. Nothing in the code would catch such a swap, because both are strings. The update branch stores the result of DownloadAndUpdateAsync in a bool called flag, which hides what the bool means.

My plan is to rename each of these locals and do nothing else. str becomes token, since it matches its flag name and the parameter it feeds. str1 becomes swgState and str2 becomes postureState; these follow the "SWG" label and the "Device Posture Check" text. str3 becomes statusText, and flag becomes updateSucceeded. I am not going to fold the two small ternaries into the interpolated string, and I am not going to pull the status formatting into a helper. The status text and the captures both use the same two values, so keeping them in named locals is the clearer choice. Restructuring would also widen a change that ought to be a pure rename.

The existing behaviour must not move. That includes some odd parts, which the comments already describe. A flag given as the last argument has no value and is ignored. A token takes precedence over email, and email and apiKey are dropped when both are given. The malware protection field is captured under "MWP_State" even though the field is MP_State. When the status is the default value, the posture, gateway, filtering and malware fields are blanked, and a null in the interpolated string prints as empty text. All of these stay as they are. I also need to check that none of the new names clash with another local in the same method scope. C# rejects a local that shadows one in an enclosing scope, so token in particular needs a quick look across the whole method.

These are all locals, so no other code depends on the names. Nothing outside this method should need to change, although a project-wide search for the old identifiers is cheap.

For tests, any existing tests on this handler should pass unchanged, and that is the real check. If coverage is thin, I would add a few. One runs status and asserts the exact text and the captured "DPC" and "SWG" values for each posture state: null, true and false. That test would catch an accidental swap of the two states. Another runs login with both "--token" and "--email" and asserts the token path is taken. A third runs update and checks that the "success" and "failed" results follow the value returned by DownloadAndUpdateAsync.